The scene setup looks up each wheel's skid-trail object by calling GetChild(0) on the wheel transform again and again, once per mapping key. This is repetitive and fragile. If a wheel ever gets another child ahead of the skid object, or the hierarchy order changes, the skid references silently point at the wrong object. The references should go directly to the skid objects created for each wheel, so the mapping stays correct whatever the wheel's child order is. The mapping should also be easier to read.

Right now the loop over "vl", "vr", "hl", "hr" creates a wheel object for each side and stores it in the rad dictionary. It then creates a "skid" + side child under that wheel, adds a TrailRenderer, and discards the reference. Later, when the big name-to-object mapping is built, every skid entry (skidvl, skidhl, skidvr, skidhr and the aliases FrontLeftSkid, RearLeftSkid, FrontRightSkid) recovers the object with rad[side].transform.GetChild(0).gameObject. This depends on the skid object being the first child of the wheel. It holds today only because nothing else is parented to the wheel before it, and I would rather not rely on that.

The simplest fix is to keep the reference at creation time. I'll add a spur dictionary next to rad, keyed by the same side strings, and store the result of neu("skid" + side, rad[side]) there before adding the TrailRenderer. The mapping entries then use spur[side] directly. I could instead look the child up by name with transform.Find, but that still walks the hierarchy and duplicates the naming convention. Holding the object we already created is more direct.

The keys and targets stay the same. Each skid key and alias still resolves to the same GameObject it does now, and there is still no RearRightSkid alias, because the current code has none and I'm not changing which names exist. The values are still GameObjects, not transforms, matching the current gameObject lookups. A test should build the scene and check two things. First, each skid key and alias resolves to the object named "skid" + side, with a TrailRenderer, parented under the matching wheel. Second, this still holds if another child is added to a wheel first.